Each report form in ZendeVia.Report spells the toolbar event values differently in its EventOptTypeDelProc switch. In this form they are evtInsert, evtSave, evtConfirm and so on. Every form should dispatch against one shared, consistently named set of event values. That way each form reacts the same way to the common toolbar actions and is easier to maintain.

This form's EventOptTypeDelProc calls the base handler and then switches on eventOptType using evt-prefixed names. Those are evtInsert, evtDelete, evtSave, evtQuery, evtConfirm, evtCancel, evtRefurbish, evtImport, evtExport and evtUpdateCurRowData. Each one maps to a handler such as insertDataInfo or saveDataInfo. Sibling report forms use their own spellings (insertEvent, NewInfo, InsertInfo, plain lowercase), so the enum these forms rely on is fragmented. I'm moving every form onto the same names: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export, and MngFormDataLeave for redrawing the current grid row.

The mapping needs care because the old names don't line up one-to-one. Here evtSave calls updateInfo, so it becomes Update. evtConfirm calls saveDataInfo, so it becomes Save. Swapping by name alone would wire the wrong handlers. evtUpdateCurRowData maps to MngFormDataLeave and stays tied to updateGridViewRowData. The default branch is kept. The other report forms get the same rename. A test should fire each event value and confirm the matching handler runs, especially Update versus Save.